The web configuration page chooses its display language from the `languageCode` query string, but that choice is stored process-wide. If two users open the page at the same time in different languages, one of them can get a page rendered in the other's language. The stored value also lingers after a request finishes. Each request should render in its own requested language, or in en-US when none is given, without affecting any other request running at the same moment. Language-specific behaviour should otherwise stay the same: "null" means no language, and an unknown culture name leads to the error view.

Today `Index` sets `Properties.Resources.Culture`, a static property on the generated resources class. It sets it first to en-US and then, if a non-empty `languageCode` other than the literal "null" arrives, to a `CultureInfo` built from that code. The existing comment says the en-US reset happens because the setting is static and would otherwise keep the previous request's language. That reset only covers sequential requests. Two concurrent requests still write the same static, so whichever writes last decides the language for both views while they render. The real fix is to stop keeping per-request state in a static.

The resource lookups probably fall back to `Thread.CurrentThread.CurrentUICulture` when `Resources.Culture` is null. That should be worth confirming, including that nothing else in the project assigns `Resources.Culture`. I'll set the request thread's UI culture instead. The view renders after `Index` returns, so I can't restore the culture in a finally block inside the action. Doing that would render the view in the old culture. Instead I'll save the thread's previous UI culture in a field and put it back in an `OnResultExecuted` override. Controllers are created per request, so the field is not shared. If the action throws before the culture is captured, the field stays null and nothing is restored. The catch path still returns the error view under whatever culture was set, and that's acceptable.

The `?? usCultureInfo` is dead, because `new` never yields null. I'll leave that unchanged. The debug log line should report the thread's UI culture name. A test should show that a request with `languageCode=fr-FR` renders French strings. It should also check that "null" or an empty value renders en-US, and that the thread's original UI culture is back after the result executes. Two interleaved requests with different codes should each keep their own language.